Several notes tests do not use the Toolkit the way a user would. They call internal methods directly (adding fields, setting toggles, saving, setting the search text), or they build panels by hand from scratch. A broken button, toggle, context menu or hotkey would still pass. I want these tests to act only through the started application: clicks, right-click menus, typing, hotkeys and the real menus. For checks that depend on settings kept from an earlier run, such as the dice widget being shown, the Toolkit should start with that config already in place.

Today the note-field tests go around the interface. The controllable test calls `panel.BaseCategory.AddControllableField()` and `RefreshWindow()`, then `ui.SetTouchControl(true)` and `ui.Save()`. The size/vision test does the same with `AddSizeField`, `AddVisionField`, `SetSize`, `SetVisionState`, `SetNightvision` and `SetDarkvision`. The text-field test calls `AddNoteFieldPressed()`. The search test calls `SetSearchText`. The dice-colour and index tests go further and build their components through `NotesViews.Build`, the dice-colour one with hand-wired children. So these tests exercise the model code but not the listeners, menu entries or hotkeys that a user actually reaches. That gap is the problem I want to close.

The fix is to replace each direct call with the matching user action. Fields get added by right-clicking the note panel and picking "Add Field" → "Properties" → the field type. The text field comes from clicking the `ArkenButton` in the panel's content holder. Toggles and checkboxes get `Click`, the size input gets `Type`, and search goes through writing `searchField.text`, which probably fires the field's change listener. The content index panel opens through the "Menu - Content - Index" hotkey, and its startup toggle gets clicked. I'll then assert that `IndexContentLibraryOnStartup` really landed in the config, so the click is shown to have an effect before the load-index part runs.

Going through the UI changes what some assertions mean, because a click flips a field's default instead of setting a value. A new controllable field starts touch-controlled and ungrouped, so clicking both toggles should save `TouchControl` false and `ControlGrouped` true. A new vision field starts on, so one click on `visionStateToggle` leaves `VisionActivated` false. The darkvision and nightvision expectations stay as they were. I'll note these defaults in comments. Otherwise a reader would see the flipped `Assert.False` as a regression.

The dice colour test needs the real dice tab, and that tab only appears when the dice widget is active. Whether the widget is active is a choice kept in config from a prior run. That calls for a start helper that runs `LauncherFiles()`, then a caller-supplied action that writes config, then the launcher process, scene registration, loading "PreScene", and waiting for "MainMenu2" with the 3000 bound, followed by one more frame. The dice tests elsewhere move into this partial class and set `WidgetActive-Dice` through it. The last-world-selected test already does the same sequence inline, so it can switch to the helper as well. I prefer a config callback over a separate post-start setup step because the config has to exist before startup reads it.

There are edge cases to handle. In the dice colour test, `FindObjectsOfType<SetDiceColourOptions>()` can return one object per die type, so I pick the d20 one with `Single` rather than taking the first. The right-click menu and the new fields need frames to lay out, which is why `RunFrames(2)` stays after the picks. The search test keeps its 10 frames before reading results. The `PickColour` and `Answer` helpers are used as they are. I still need to check that `Pick` accepts a menu path of several items and that `Type` works on both `sizeInput` and the dice modifier.

Each test should pin down the saved file or config state that results from real interaction: the loaded note's fields, the config variable for indexing on startup, and the d20 colour kept and shown again. A failure should then point to broken wiring, not only to broken model code.